The Minimap script no longer builds because it names the level manager by a type that no longer matches what `GlobalData.GetLevelManager()` returns. The project is moving to the `s_`-prefixed manager types. Minimap needs to compile against them so the build and the boot tests run again.

Minimap stores the result of `GlobalData.GetLevelManager()` in a local typed as `LevelManager` in two places. One is in the initialization that looks up formation shift data. The other is in the method that hides `m_Formation4Button` and looks up `def2`. The manager class is now `s_LevelManager`. The boot test confirms this, since it asks the "LevelManager" GameObject for an `s_LevelManager` component. So the old local type no longer lines up. The fix is to retype both locals as `s_LevelManager`. I could use `var` instead, but the explicit type keeps the surrounding style and makes the dependency visible.

Nothing else in Minimap's logic changes. The early returns on a failed `FindDefShiftData` stay exactly as they are. Other scripts are being updated too: `TEAM_TYPE` now uses `eTT_VISITOR` and `eTT_HOME`, and `INNING_TYPE` uses `eIT_TOP` and `eIT_BOTTOM`. Any remaining references to the old names elsewhere still need a look. A test should at least pin down that the player boot creates `s_LevelManager` and that the project compiles.